When I download the Excel input template for a segment (typeFile=2), the dropdown of allowed reference values is probably not attached to the column that has the reference category, especially when column sequences do not start where the sheet layout does. Each reference list should sit under its own column, next to the existing FlagDeleted list, so users pick valid codes in the right place.

The template builder reads the segment's columns and, for any column with a ReferenceCategory, adds a list data validation that points at a sheet named after that category. I suspect the target column is taken from SegmenDetail.Sequence or a related index, not from the column's real position in the sheet. That works only while sequences line up with sheet columns. Once non-default columns are renumbered, the dropdown probably lands one column off, or on the wrong column. I need to confirm this in the builder before deciding on the fix. The fix itself should take the column letter from where the column is actually written, so the reference list and the FlagDeleted list both follow the real layout.

The test sets that case up directly. It inserts two references, F and M, dated 2099-12-31 under a category "G" plus the company id. It gives that category to the Name column only, and it shifts Sequence down by one for every non-default column. It then downloads the template and checks every list validation on the first sheet, as address and formula, sorted. Name's list must be B2:B1000010 pointing at that category sheet's $A$1:$A$2, and FlagDeleted's must be D2:D1000000. Comparing the whole set also catches stray or duplicated validations. The inserted references are company-wide, so a finally block deletes them and later tests are not affected.